Server-delivered profiles do not work. The profile bundle's paths, its shipped version, the app version and the test-group setting all sit at empty defaults. So the feature is treated as off unless forced with MISAVIA_SERVER_PROFILES=1. When forced, its folders are null, and anyone reading the bundle's files gets null instead of a collection. The bundle should know where its data lives under the user's local application data, and which version shipped with the program. It should pick up an earlier test-group choice at start and always hand out a usable, case-insensitive set of files.

As declared now, DataDir, TestFlagPath, ShippedVersion, AppVersion, _testGroup and _files have no initializers, so they hold null, 0, false and null. I still need to check whether anything else assigns them. Enabled depends on ShippedVersion > 0, so with a zero stamp the bundle only turns on through the MISAVIA_SERVER_PROFILES variable. Any Path.Combine over a null DataDir would throw. Files returns _files under the Gate lock, and its comment promises null until a bundle has been used, so every caller has to guard against that.

I'll give each value its source right where it is declared. DataDir is LocalApplicationData joined with Misavia and profiles. TestFlagPath is test-group.txt inside it. ShippedVersion comes from ReadStamp, presumably reading StampFile. AppVersion is the major part of the assembly version. _testGroup is whether the flag file exists. Inline initializers keep each definition next to its field and make ordering obvious. TestFlagPath depends on DataDir and _testGroup on TestFlagPath. C# runs static initializers in textual order, and DataDir, TestFlagPath and _testGroup are already declared in that order, so it holds. ShippedVersion's initializer calls ReadStamp. Whatever that reads must not depend on fields declared further down that would still be unset, so I'll check its body. I'll also check that no static constructor assigns these same members, so nothing is set twice.

For _files I'd rather have an empty dictionary than null. Readers can then look names up without a null check, and the comment changes to say empty instead. The comparer is OrdinalIgnoreCase because profile names should match regardless of case, like Windows file names. I need to look at callers of Files that test for null to mean "no bundle used yet". They should check for an empty collection instead, or that state needs another signal. Wherever the worker replaces _files, it should build the new dictionary with the same comparer so the lookup rules stay the same.

Tests run the window under Mono with HOME and XDG_DATA_HOME pointed at a temp folder. LocalApplicationData probably resolves under that folder, so the profiles directory stays isolated per run. A test should pin down that DataDir lands under the Misavia folder of local application data, and that a pre-seeded test-group.txt makes the bundle start in the test group. It should also check that Files is non-null and empty before any bundle is used, and that lookups ignore case. It should confirm that a shipped stamp enables the bundle without the environment variable.